When a project window opens and its HTTP connector cannot start, the exception breaks the window setup. Examples are no free address, or running under Mono where the WCF metadata export is missing. The window should open without its connector, with the failure logged. The message dialog and portals manager services should also be reachable from outside the view model.

At the moment the window setup registers the view model with WcfServerHttpService and then calls Start() with nothing around it. If the host cannot open, the exception leaves the setup code and the window never finishes initialising. That happens when no address is free, or under Mono, where the WCF metadata export is missing. The connector is not needed for the window itself, so I catch the exception and go on. I report it through _Logger.Error, naming windowId and e.Message and passing the exception. I use the logger rather than a user notification because the notification service is not injected yet at this point. I'll say so in a comment.

Separately, MessageDialogService and PortalsManagerService change from protected to public while keeping [Dependency]. Outside code then gets the same access it already has to FileDialogsService. Any callers that rely on this still need a look. A test should make Start() throw and check two things: the setup completes, and the logger receives one error that names the window id.